When the app starts with an earlier version's settings file, it runs the first-start setup. If the user answers Yes to the follow import question, the import window closes itself and shows the main window again, and the whole setup starts over: the user gets the same questions a second time. The setup should run exactly once per start. After the import finishes, the user should move on to the setup's completion box, and the Twitter plug-in's startup should go on normally. A regression test for this path is needed.

In the main window's code, the first-start work sits in a block guarded by _FirstTime. That block pushes the first ad display 90 minutes past start and then runs the setup questions. The flag is only read, never cleared there, so every time the window is shown again the block runs again. The follow import is the path that triggers this, because its window hides and later reshows the main window. The "No" path never opens that window, so the existing test did not catch it.

The smallest fix is to set _FirstTime to false as the first thing inside the block. Clearing it at the end would not be enough, because the import reshows the window while the setup is still running, before the end of the block is reached. Another option is to stop the import from reshowing the main window, but that only covers this one caller. Clearing the flag on entry protects against any later reshow. The 90-minute ad push also happens only once as a result, which seems right. I should still check that nothing else reads _FirstTime later and expects it to stay true.

For the test, I start the host with a settings file that holds only an access token, screen name and user id, so the setup runs as on a first start. The test helper that answers message boxes currently only answers "no". I extend it to "yes" and "ok" and have it set the matching DialogResult. The test answers Yes to the import question, then expects the next box titled "完了" rather than the setup question again, and then waits for "Twitter" to appear in the plug-in list. This path probably leaves a SettingFile + ".old" copy behind, so teardown should delete that file too.